In webservice mode, the SnapDrive PowerShell cmdlets always contact the remote service on port 808, whatever port the user asks for. A server listening on any other port cannot be reached. The cmdlets should connect to the port the user specifies.

In this cmdlet, the webservice branch builds its channel with SdProxyFactory.GetSnapRemoteProxy(Host, 808, "net.tcp://{0}:{1}/SnapDrive/SnapshotRemote"). The port is hard-coded, even though the address template already has a {1} slot for it. The comment above the call even says remote mode reaches only that one endpoint on Host. The cmdlet probably already has a Port property from a shared base class, though sibling cmdlets pass 808 directly. So the fix is to pass Port in place of the literal. I am not adding per-cmdlet defaults or a new config lookup. If Port does not default to 808 when the user leaves it out, existing scripts would break, so I need to check that default. The comment saying the port is fixed should also be updated.

The same literal is repeated in many cmdlets: igroup, iSCSI, FCP, VMware, port set, provisioning, configuration, debug, shadow copy and retention policy. All of them need the same substitution, or the behaviour will be inconsistent. A test should check that a non-default Port ends up in the endpoint address, and that omitting Port still gives 808.